After adding a track to an existing playlist or to a new one, the view model's Playlists collection still shows the old data. A newly created playlist does not appear, and track counts do not update until the view model is rebuilt. Bound UI therefore shows stale playlist information. The Playlists list should reflect the database immediately after these operations.

Playlists is probably a lazily built property backed by PlaylistsField. Once it is filled, it keeps returning that cached list. AddItemIntoPlaylist and AddItemIntoNewPlaylist write to the database but never touch the cache or raise a change notification. So the test that checks CoreData.Db.PlayLists() passes, while vm.Playlists stays stale. I'll clear PlaylistsField and raise NotifyPropertyChanged("Playlists") right after each write. The next read then rebuilds the list from the database, and bindings refetch it. A later method that also changes playlist contents needs the same reset at its end. Patching the cached list in place would mean duplicating the count logic, so resetting the cache is simpler and keeps the database as the source of truth.

In the existing new-playlist test, I'll pin two things. First, before the "Tom's mix" AddIntoNewPlayList, vm.Playlists.Count is 2, so the cache matches the database. Second, after adding to "Tom's mix", that entry's Count is 1, which shows both the new name and its track count come through.